Game-mode and enemy-strength checks across the game scripts compare the stored PlayerPrefs values against bare integers such as 0, 1, 2 and 3. Readers must guess what each number means, and the meaning can drift from its definition. The checks should read as named modes and strengths without changing behaviour.

In GameEnableBallViewer, the loop that places ball indicators reads DATAKEY_INT_GAME_MODE from PlayerPrefs. It skips ball 8 when the mode equals 1 and _turnChange.FieldState is not DEFAULT. The comment says 1 means eight-ball, but the code itself doesn't say so. The same literal pattern appears in the ball creator, the remain-ball UI, the rule button, the enemy AI selection and other scripts. ConstData already carries GAME_MODE and ENEMY_STRONG enums, so I compare against (int)ConstData.GAME_MODE.MODE_EIGHTBALL. Casting keeps the stored int type untouched rather than converting the PlayerPrefs read into an enum.

This only holds if MODE_EIGHTBALL's underlying value really is 1, and likewise for MODE_NINEBALL, MODE_PAZZLE and the ENEMY_STRONG members. I still need to check their declared values before replacing literals elsewhere. A test should confirm that in eight-ball mode the 8 ball stays skipped outside DEFAULT field state and is still shown in DEFAULT.